The result-status names used by the compliance test cases are being brought into line with the project's reporting vocabulary, and this test case still uses the old names for skipped, unknown, pass and fail. Every place in it that sets or checks those statuses should use the new names. The skip handling, the unknown-on-missing-message paths and the Tping/Tpingterm1 pass/fail decisions must keep behaving exactly as they do now. The project should build again, and the reports should show consistent status names across all test cases.

This test case sets and compares `TestResult` values in several places. When `CommonHelper.IsSkip_testCase` is set, it marks the case `Skip`, and validation later turns `Skip` into `SkipPass`. Validation otherwise runs `ValidateSubtest1`. If not enough messages were captured, the case gets `Unknown` with `MessageNotReceived`. In the subtest logic, a missing Proprietary packet 0x28 is `Unknown`, and a packet outside the 40 ms ± errorband window is also `Unknown`. The Tpingterm1 check passes only when the value lies strictly between 0 and 0.048 seconds and fails otherwise. A BSUT that did not terminate, or a missing digital ping, is `Unknown`.

The enum members `Skip`, `Unknown`, `Pass` and `Fail` are being renamed to `SKIPPED`, `Undefined`, `PASS` and `FAIL`. The other test case files that change alongside this one make the same swap, so this is a project-wide rename and not a local tweak. Members such as `SkipPass`, `SkipByTester`, `NA` and `APP_ERR` keep their names. I leave those references alone.

I'm doing a plain one-to-one substitution rather than keeping the old names as aliases or routing everything through a mapping helper. Aliases would leave two spellings for the same state, and that is exactly the inconsistency this work is meant to remove. A mapping layer would add indirection for no behavioural gain. The branching, descriptions, `resultDescType` codes and early `return false` paths should stay byte-for-byte the same. Only the member identifiers change.

The main risk is semantic rather than syntactic. I have to confirm in the enum definition that `Undefined` really takes over the meaning and value of `Unknown`, and is not a separate state that already existed with a different meaning. Otherwise the "could not capture" paths would quietly change category in reports. The equality checks matter just as much. `ptestobj.TestResult == TestResult.SKIPPED` only works if every writer of the skip state uses the new name. If any file still wrote the old value under a distinct number, the skip would fall through into `ValidateSubtest1`. If results are persisted or exported by enum name, stored data and report consumers would also see the new spellings. That probably needs a look in whatever serializes `QITestResult`.

Beyond this file, every other reference to the renamed members across the project has to move at the same time, or the build breaks. That includes any switch statements, result-to-colour or result-to-text mappings, and comparisons in shared helpers such as `ModuleHelperTPR`. I'll search for the old member names after the edit to make sure nothing is left behind.

A test should pin down behaviour, not names. With the skip flag set and a capture present, the final result should be `SkipPass`. With an empty capture list, the result should be `Undefined` with the `MessageNotReceived` description code. For Tpingterm1, values of 0, -1 and exactly 0.048 should give `FAIL`, and a value just inside the bound should give `PASS`. A missing 0x28 packet should yield `Undefined` and an early false return. A 0x28 packet outside the 40 ms window should mark the first subtest `Undefined` rather than failing it.